When a version 0 check-in message is serialized with the SkipCheckMergeNeeded option, the caller's CiSource keeps the extra marker merge link afterwards. Serializing should leave the caller's check-in source the way it was. Otherwise, reusing or re-serializing the same object appends the marker again or exposes it to later code.

Right now, when Version is 0 and the SkipCheckMergeNeeded flag is set, this message replaces CiSource.pendingMergeLinks with the result of CheckInMessage.AppendSkipMergeNeededCheckHackMergeLink. That encodes the flag for old clients without changing the check-in source serializer. The assignment goes to the caller's object and is never undone, so the marker link stays on it after serialization. Serializing the same object a second time probably stacks a second marker. The existing comment even says it changes the caller's CiSource "in the same way" as CheckInMessage, which is getting the same fix.

I'm keeping the hack, because the wire format must not change. I'll save the original list, swap in the augmented one, call SerializeCheckinSource inside try, and put the original back in finally, but only if I actually swapped it. A cloned CiSource would avoid the mutation, but only pendingMergeLinks is touched, so restoring that one field is simpler. The same-named field in CheckInMessage gets the same treatment. A test should check that the bytes written are unchanged, that CiSource.pendingMergeLinks is the same reference afterwards even when it started null, and that it is restored if serialization throws.